The local HTTP notification server cannot start. Its listening socket is created without a concrete address family, so binding it to the host's address or to the configured notification address fails. Readers that push notifications over HTTP therefore never reach us. The server should listen on whichever IPv4 or IPv6 address it is given.

Today, when httpServerRunning is false, the code creates httpServerSocket with AddressFamily.Unspecified before it knows which address it will bind to. Only after that does it choose ipAddress: the first address for the host name, or notificationAdress parsed with IPAddress.Parse when one is configured. A socket created with an unspecified family probably cannot be bound to a concrete IPEndPoint, so Bind fails and the notification listener never comes up. The fix follows from the order. Choose the address first, then create the socket from ipAddress.AddressFamily, so an IPv6 host address works as well as IPv4. I prefer this to hard-coding InterNetwork, which would break on IPv6 addresses.

Hostname resolution, the address parse and the bind stay as they are, along with hostIpAddress and the read-back of the actual port when LocalHttpPort is 0. A test should configure the notification address as 127.0.0.1 with the notification port set to 0. It should then check that the XR reader connects and that the listener is bound to a system-picked port.